Pages call GetDescription, ToDisplayName and IsValid on enum values, but today these extensions sit alongside the string and Skia helpers, in a namespace the pages do not import. They should be available in the root Belbeno.Oik.Web.ClientX namespace, so pages can use them without an extra using directive.

EnumExtensions currently lives in the same file as StringExtensions and SkiaExtensions, which probably means the Util namespace. It offers GetDescription, which prefers [Description], then the [Display] name, then the member name. ToDisplayName does the same with [Display] first. IsValid wraps Enum.IsDefined. The pages call these on enums but do not import Util, so the calls only resolve where someone adds a using. I'll move the class unchanged into its own file in the root Belbeno.Oik.Web.ClientX namespace and say why in a short comment. I'd rather not add a global using for Util, because that would pull the string and Skia helpers into every page as well.

The new file needs its own imports for System.ComponentModel, DataAnnotations and Reflection. I should also check whether this file still needs those imports once the class is gone. The bodies stay identical, including the fallback to value.ToString() for undefined values, where GetMember returns null. Any code that refers to Util.EnumExtensions by its full name probably needs updating. A test should check that both fallback orders still hold and that IsValid returns false for a value the enum does not define.